Pickups from ForceSpawnPickup should scatter independently up to radius on each axis, filling a square around the position instead of a disc, like the per-axis jitter used elsewhere. The doc comment should say this. The fortune-boosted quantity roll should keep behaving the same for normal, non-negative inputs, written as a plain integer conversion.

Today ForceSpawnPickup offsets each free pooled pickup by Random.insideUnitCircle scaled by radius, so drops land in a disc. I want each axis drawn separately with Random.Range(-radius, radius), with z left at zero. That gives a square spread, the same pattern the lightning bolt uses for its noise. Corners can now sit up to about radius times the square root of two from the centre. The summary comment has to say "up to radius on each axis" so no caller reads radius as a true distance limit. The loop, the m_Available check and the quantity countdown stay as they are.

In the quantity roll I replace Mathf.FloorToInt with an int cast. Random.value lies in [0, 1]. So for a non-negative baseQuantity times m_FortuneBoost, truncation and floor give the same result, and rounding still adds one on a fractional chance. A negative product would truncate toward zero instead. That is probably unreachable, but it is worth a look. A test should check that each spawned offset stays within ±radius on x and y with z unchanged, and that the rolled count averages baseQuantity × m_FortuneBoost.